Several client-screen tests start adding or editing a client by pressing the Add or Edit nav bar button, as a user would. That route also requires the button to be visible and enabled, which a form driven from a test probably does not guarantee, so these tests can fail before they reach the behaviour they are meant to check. The tests should enter add and edit mode the same way they already drive other actions, by invoking the form's handlers directly, so the add, edit, renumber, duplicate-number and picture scenarios depend only on what they actually test.

Right now the tests use a small `Press` helper. It looks up a `RadioButton` by field name (`BtnNavBar_Add` or `BtnNavBar_Edit`), asserts that it is both `Visible` and `Enabled`, and then calls `PerformClick`. Its own comment notes that the button's Click handler has a different name. `AddClient`, the add-then-edit test, the renumbering test, the duplicate-number check and the picture test all go through it. Elsewhere, apart from `BtnNavBar_Next`, these tests call handlers directly with `Ui.Click` or `Ui.Call`, for example `btnPicAssign_Click`, `FrmMain_KeyDown` and `TxtClientNumber_Leave`.

The weak point is that the helper goes through the control instead of the logic. `Visible` on a WinForms control reflects whether it is really displayed, and that depends on the parent form being shown. `PerformClick` on a radio button is probably also conditional on the control being selectable. So the helper ties each test to how the form is hosted and how the nav bar is laid out at that moment. That has nothing to do with adding a client or changing its number, and a failure there hides what the test is really about.

I will drop `Press` and call the handlers directly, `Ui.Click(f, "BtnAdd_Click")` and `Ui.Click(f, "BtnEdit_Click")`. This matches the pattern the file already uses, so the tests read consistently. I could instead make the form visible, or relax the assertion in `Press`. Showing the form would make the tests slower and more environment-dependent. Relaxing the assertion would still leave `PerformClick` possibly doing nothing, and a silent no-op is worse than a clear failure. The cost is that the tests no longer check that the buttons are reachable. If that matters, it belongs in its own explicit test, not as a precondition of every add/edit scenario. I need to make sure `Ui.Click` passes arguments the handlers accept and finds private methods by name, the way it already does for `btnPicAssign_Click`.

Each call site switches to the new call. `AddClient` is shared by several tests, so changing it covers them. The edit paths still select a grid row first through `grdClientSearch.CurrentCell`, which `BtnEdit_Click` probably reads. The picture test still runs its dialog timer before entering add mode. The renumbering test still calls `BtnNavBar_Next.PerformClick()` directly, and I am leaving that alone. It may be worth a look later to see whether that call has the same dependency on visibility.

After the change, the tests should still show that F9 after add stores the client, and that edit then save updates `Name` in the database. They should also show that leaving the number field on a duplicate sets `lblClientExist` visible, and that the picture name is saved and loaded again on edit. Those assertions stay exactly as they are, so any failure now points at the add or edit logic rather than at the nav bar state.